Each stress robot should lose its first battle and win its second, so every robot's account ends with exactly one loss. Today a robot can report the same result twice, leaving two losses or none. The stress test's per-robot record checks need this to hold every time.

Right now the robot picks `battle_result` as `_battles % 2` when it sends 1005, but it only increments `_battles` when the server's 1005 reply arrives. The outcome therefore depends on reply timing. If the next battle ends before that reply is handled, or the reply never comes, the robot sends the same parity again. The account can then get two losses instead of one loss followed by one win. The result a robot reports should depend only on what it has already sent. So I increment `_battles` right after the 1005 send, in the same block that clears `_matchAsked`.

`TotalBattles` stays counted in the reply handler, because it measures battles the server confirmed, not battles attempted. I still need to check that the `MaxBattles` limit reads `_battles`. If it does, it now counts sent results, which probably stops a robot cleanly after two even when replies lag. I also update the `MaxBattles` doc to say the order is lost, then won. A test should run a few robots to completion and assert that each robot's `lose_times` is exactly 1. It should also check that `TotalBattles` stays between the robot count and the robot count times `MaxBattles`.